The desktop window test only shows that a key press reaches the app and that the window opens at 320×200. It says nothing about whether anything is actually drawn into that X11 window, or whether the render surface keeps up when the window is resized. Strengthen the test so that it fails unless the running app renders through the wgpu native backend onto a real window surface, and unless the size reported to rendering matches the window after an external resize. This matters because the test passes today even when no real drawing reaches the window.

Today `KeyApp.OnRender` polls `Input.IsDown(Key.K)`. On the first press it captures `Surface`, the GPU tier and the save store. The test then casts the captured surface to `NativeWindow` and checks that its `Width` and `Height` are (320, 200). That only proves a window object exists with the initial dimensions. It never touches the render context, so a device that isn't presenting, or a surface that stays at its startup size after a resize, would both go unnoticed.

I'll have the app read its input, size and device from the `RenderContext` it is handed. It will take input from `ctx.Input` and record `ctx.SurfaceWidth` and `ctx.SurfaceHeight` instead of the window's own size. I'm deliberately not reading `NativeWindow.Width`, because that could track the resize while the swapchain doesn't, and the swapchain is the thing I want to pin. For the drawing check I'll record a single bool: `Surface` is a `NativeWindow`, and `ctx.Device` is a `WgpuNativeDevice` with both `IsNativeReady` and `HasSurface` true. That needs an import of the wgpu native backend namespace in place of the general graphics one. I should still confirm that nothing else in the file depended on the old import. The `IGameSurface` field goes away once nothing captures it.

On the driver side, xdotool will resize the window to 400×300 before focusing it and pressing k. This is chained with `--sync` so the resize lands first. The app only samples on the first frame where K is down, so the size it records must come from a frame after the resize has been applied. If the surface lags by a frame, the test would catch that too, which I consider correct behaviour to demand. The assertions become the (400, 300) size and the wgpu-on-window flag. The tier, save store and stopped-state checks stay as they are. The 20-second self-stop remains so the suite never hangs.